In the interpretation data form, the B and Le fields accept only whole numbers, so a user cannot type a decimal value such as 1.5 for either one. Both fields should accept positive decimals, the way the percentage field already does.

The key filter picks a restriction from the field's index, which it gets through funMisce.getIndex on the textbox name. Characters below 32 skip the filter. Fields 1 to 3 allow decimals with a minus sign. Fields 4, 6 and 7 share Solo_numeros, which rejects the decimal separator. Field 8, the percentage, uses Solo_numeros_decimal. B (6) and Le (7) are real measurements, so the integer-only rule is wrong for them, while field 4 really should stay integer. The smallest fix is to move 6 and 7 into the case for field 8. They should not go with 1 to 3, because a negative B or Le makes no sense, and Solo_numeros_decimal already rejects the minus sign. I also need to update the comment above the Select so it matches.

Downstream code that parses fields 6 and 7 probably converts them as integers, and it needs a check so that a value like 2.5 is not truncated or rejected. The filter only screens single keystrokes, so input such as two separators or a pasted value still depends on how limitaTeclas handles it. A test should confirm that "." and digits are accepted in fields 6 and 7, "-" is rejected there, field 4 still rejects ".", and fields 10 and 12 stay unfiltered.